The About dialog and other user-facing texts are in English ("Version", "OK", "About", "Communication settings"), while the rest of the interface is Chinese. Default users see mixed languages. These strings should read in Chinese, and the tests should expect the Chinese text.

Right now FormAboutUs builds its label as the assembly name plus "\nVersion " plus the version. The button reads "OK" and the title reads "About". The communication-settings prompt starts with "Communication settings", and the language-change notice probably tells the user the choice applies once the program is "started again". Other labels are already Chinese; one page test expects "静态". I want the default UI consistent, so I translate these strings in place. I'm not routing them through the language setting: the About form sets its texts directly, and the test setup doesn't suggest a resource path.

The tests compare literal text, so each expectation has to change with its string. The About test should assert "GiantOneSet\n版本 " plus the assembly version. The language test should look for "下次启动时生效" in the first message. The settings-dialog checks should look for a "通信参数" prefix. The code that shows that dialog and the language message still needs a look so it matches exactly.